The tutorial script tracks its three hint steps with flags named done, done2 and done3, so a reader has to trace the code to learn which flag belongs to moving, shooting or spending upgrade points. I want these flags to say which step they stand for, so the tutorial flow is easy to follow and change. Nothing about the tutorial's behaviour should change.

In Update, once start is inactive, the tutorial first shows WASDtoMove and hides it when w, a, s or d is pressed, setting done. When WASDtoMove is inactive and done is true but done2 is false, it shows clicktoShoot, which hides on left mouse and sets done2. Separately, once Stats.Level is above zero and done3 is false, upgradePoints shows. When Stats.Level exceeds Stats.upgradepoints, meaning a point has been spent, it swaps to goodJob, destroys goodJob after 3 seconds, and sets done3. The numbered names carry no meaning. I am renaming them to moveDone, shootDone and upgradeDone. These are private fields of this class, so every use is inside this class, and all of them have to change together.

This is part of a wider naming cleanup. In Stats, RoGuptimes becomes RoFuptimes to match RoFIncrease, and in AI, timer2 becomes fireTimer. I am keeping the plain booleans rather than folding them into a single step counter or enum. That would change how the steps run in order: the upgrade hint is checked on its own, not after the shoot step. Every condition and assignment stays exactly as it is. Nothing new needs a test. A quick playthrough should show move, then shoot, then the upgrade hint and goodJob, the same as before.